Action IDs are hard-coded as bare integers, such as 53272 for creating a new Hword document, in actors, updaters and dialogs. Nobody can tell what a call does without looking the number up, and typos go unnoticed. Every call site should refer to its action by a readable name.

In this file, when Hword is installed, the code builds an HwpAction, creates an HwpActionContext with the literal 53272, registers it through HwpActionManager.CreateAction, and runs it with the parameter set. The number means "new Hword file", but only someone who knows the engine table can tell. The same problem shows up elsewhere: 33840 is repeated across several actors, and other literals sit in updaters and dialogs. I am putting named constants in Hwp.Dlg.HwpAID, so this context becomes HWPAID_FILE_NEW_HWORD. Keeping them in one class beats making local consts per file, because per-file copies would drift apart.

The values have to match the engine exactly. I need to check that each constant keeps the same integer, 53272 here. I also need to check that its type converts to what the HwpActionContext constructor and ActionId expect, so behaviour does not change. Any test should only confirm that each constant equals the literal it replaces.